The menu builder has two near-identical helpers for making a GUIText: one for plain labels and one for clickable entries. They differ only in whether the text starts enabled. I'd like that duplication gone. There should be one way to create a menu text that can start shown or hidden. The Back and Clear Save Data entries must behave exactly as before.

Right now `Text` creates a GameObject with a GUIText, positions it at x 0.5 and the given height, sets the string, and disables it. `Button` calls `Text` and then re-enables it. Only the back button and the clear-save-data entry use `Button`. Those two are shown and hidden through `SetActive` on their object, so their text has to stay enabled, while ordinary labels start hidden. A whole second method just to flip one bool is clutter, and its comment explains the convention in a place readers may not look.

I'll give `Text` an optional `shown` parameter that defaults to false and assign it straight to `enabled`. Existing callers of the public `Text` keep hidden-by-default behaviour without edits. The two button call sites pass true, and `Button` is deleted. I'm keeping the default and not making the parameter required, so other callers of `Text` are untouched. Those callers probably exist elsewhere, since the method is public. The comment moves onto `Text`. A check should confirm that the back button starts inactive with its GUIText enabled, that the clear entry is enabled, and that plain texts still start disabled.